The hole-size listing code is hard to read and easy to misuse because its names contradict what the values hold. The horizontal extent of a shape's bounding box is called a "Z length" and the vertical extent an "X width", with a comment apologising for it. The rounded width used in the grouping key is called a radius. The vertex-count property is misspelled and unclear. The selection filter also mixes two styles of the same cast. I want names that say what each value is, with no change to grouping, sorting or what the dialog shows.

The command selects circles, polylines, lightweight polylines and ellipses, and counts vertices for each curve, with a repeated closing point removed. It takes the bounding box from GetBoundingBoxEx, works out the two extents and the centre point, and builds a PointParameter. It then groups entries in pointDic under a key made of the X extent rounded to four places, an underscore, and the vertex count. Finally it sorts the dictionary by vertex count and then by width, and passes it to HoleRadiusShow. The names get in the way. childLengthZ holds MaxX − MinX and childWidthX holds MaxY − MinY, and only a comment explains this. holeRadius is a rounded width, not a radius. bugetCount on PointParameter is a vertex count, as its own doc comment says. newDic is the sorted dictionary.

My plan is a pure rename. The extents become width and height, the rounded value becomes roundedWidth, the sorted result becomes sortedDic, and bugetCount becomes vertexCount. The misleading-name comment can go because the names now carry that meaning. I considered also changing how the key is built, but that would change which shapes share a row in the dialog. That is a separate decision and does not belong in a readability cleanup. The key stays the rounded X extent plus the vertex count. In the filter, Convert.ToInt32(DxfCode.Start) and (int)DxfCode.Start give the same integer, so I use the cast everywhere to match the surrounding entries.

Renaming bugetCount is the part that reaches beyond this file. The property is public on PointParameter, so every reader has to move to vertexCount or the build breaks. HoleRadiusShow probably reads it to fill its grid, so that needs a look, and so does anything else in the project that touches it. Inside this method, both the key construction and the equality check against the first entry in an existing bucket must use the new name. The radius array keeps the same order: X extent first, Y extent second. Consumers that index into it are unaffected.

Nothing observable should change, and a test should pin that down. For a fixed set of circles, ellipses and open and closed polylines, the keys should be identical strings, since the rounded double and the integer count are formatted exactly as before. Group membership, the vertex-count-then-width ordering of sortedDic, and each entry's centre point and radius values should also match. Closed polylines with a duplicated closing vertex are worth including, because the decremented count feeds straight into the key.